The minimum-size overrides for sliced and advanced images in the animation views are hard to read. Their locals have meaningless names like vector4_1 and num, so a reader has to decode what each one holds. The same kind of naming turns up in neighbouring camera and animation scripts. The locals should get names that say what they mean. Layout results must not change at all, including the round-up to an even pixel count.

In the minWidth and minHeight getters, the border is scaled by pixelSize into a local called vector4_1. The horizontal (x + z) or vertical (y + w) components are summed and rounded into an int called num. If the animation can play and there is a current drawing frame, that frame's left and right padding (or bottom and top) is added. An odd result is bumped up by one, and the larger of that value and base.minWidth or base.minHeight is returned. For other image types the base value comes back unchanged. Nothing here is wrong. The names just hide what the values are: vector4_1 is the scaled border, and num is the minimum size being built up.

I'm renaming them to scaledBorder and min. I'm keeping the control flow and the parity check exactly as they are, because any rewrite of the rounding, even a cleaner one, could change the even-number behaviour the comment describes. A shared helper would remove the duplication between the two getters, but the axes read different components and paddings, and I want this to stay a pure rename. The same pass renames tang2 to tang and num to ms in the camera code, and vector4 to timeVector in the shader-time script. A test should confirm that minWidth and minHeight give the same values as before for odd and even border sums, with and without an active frame.